The chess code has misspelled identifiers that make it harder to read and search. Examples are a parameter named `clor` in the castling-rights methods, `charToCoodr` and `enPassantToCood` helpers, "rock" used for rook in the castling code, and a vague `Opponent`/`recover` naming. They should be spelled and named clearly, with no change in behaviour.

The castling-rights class in `Chess.Model` takes a `ChessColor clor` parameter in `setCastled`, `isCastled`, `isAllowQueenSide` and `isAllowKingSide`. Each method branches on `clor == ChessColor.White` to read or clear the white or black king-side and queen-side flags. The typo does no harm to behaviour, but it is an eyesore and it makes the code harder to grep. I'm renaming it to `color` in the signature and in every use inside those bodies. The parameter is positional and C# callers probably don't use named arguments here, so call sites shouldn't care. A quick search for `clor:` is still worth doing.

The rest of the cleanup is in other files. I'll rename `AI.charToCoodr` to `charToCoord` and update its callers in the AI and the message handler. `enPassantToCood` in `GameManager` becomes `enPassantToCoord`. The castling `rock*` locals become `rook*`, and the locals `recover` and `Opponent` get clearer names. For the public methods I'm renaming outright rather than keeping obsolete aliases, because every caller I find gets updated together. Nothing should change at runtime, so I won't add a new test. A clean build is the real check.